After saving a Goto position with a positive declination, the restore label on the main window shows the declination with a minus sign until the program is restarted. A positive saved declination should display as "+" whether it was saved earlier or during the current session.

When the main form builds DEGsRestore, it picks the sign from SavedDEC(1). Only the exact string "1" yields "+", and anything else, including empty, yields "-". Values restored from settings evidently use "1" for plus. A position saved during the running session probably stores the sign as a Boolean turned into a string, so it arrives as "True". That fails the comparison and a northern declination shows as southern. The RA part and the degree, minute and second fields are unaffected.

I could normalise the value where it is saved, but that would mean finding and changing every place that writes SavedDEC(1). Accepting both "1" and "True" in the sign test is the smaller fix and keeps the settings format as it is. Empty, "0" or "False" still fall through to "-", as before. The save path still needs a look to confirm it writes "True" and not some other spelling. A test should check that "1" and "True" each give a leading "+", and that empty and "False" give "-".